When Amazon is enabled in remote config but the Amazon keywords plugin failed to load, ads stall. The banner refresh never reports back to its caller, and the interstitial is never requested, because the keyword fetch only logs an error and never answers. Ads should still go out in that case, with empty keywords, and the caller's completion should still run. Two related loose ends should be fixed while here. Rewarded video ad units are never set up at startup. A duplicate ad or PC game manager object still runs the full startup even though it is already being destroyed.

When Amazon is enabled, the ad manager asks AmazonMMBManager for banner or interstitial keywords. It then returns early, expecting the callback to fire later from the native side. FetchBannerKeywords and the interstitial counterpart wrap the plugin call in a try/catch. The catch only logs "Failed to fetch ... amazon keywords" and stops there. Their doc comment even says that if the plugin class is still null, the call "only logs an error". So when the plugin is missing, nothing ever calls back. The interstitial request never goes out, and refreshBannerAndLoadAd never runs its completion action. The failure is silent apart from the log line.

I want to fix this where the failure happens. The catch blocks should call callback(string.Empty), so every caller gets an answer with empty keywords. That is the same thing the ad manager's default path sends when Amazon is off. I could instead add a null check on the plugin in the ad manager before taking the early-return path. But that guard would sit in each caller, and it would not cover other exceptions the plugin call can throw. Answering from the catch covers all failures and all callers at once. I'll update the doc comment and the comment above the early return so they describe the new behaviour.

There are two edge cases. First, the callback now fires synchronously, inside the fetch call, rather than later from the native side. Callers must tolerate that, and the ad manager's path already hands the keywords straight to the request, so that looks fine. Second, if the plugin call threw after the native side had already taken the callback, the caller could hear back twice. That is probably not possible with a null plugin, but it still needs a look for other failure modes.

Two other issues in the same startup code are worth fixing now. First, Awake in GameAdManager and in PCGameManager calls Destroy(gameObject) on a duplicate and then carries on. Destroy is deferred, so the duplicate still calls DontDestroyOnLoad and, in the ad manager, runs the whole MoPub setup again. The existing comment admits as much. Returning right after Destroy stops that. Second, startup loads the banner and interstitial plugins but never calls LoadRewardedVideoPluginsForAdUnits. I'll add that call with the rewarded ad units, which are probably already gathered in the local rewardeds.

In the tests, the Amazon remote-config JSON is now needed twice, so I'll pull it into one constant. The consent test should also assert that LoadRewardedVideoPluginsForAdUnits is logged exactly once, with the MoPub rewarded unit.

The new test should reproduce the state left after an Initialize whose plugin class did not load. I'll set AmazonMMBManager's private statics through reflection: _hasInitializedMobileMatchBuy to true and _androidAmazonMMBManagerPlugin to null. Then I start the game with the Amazon config. The test should pin down three things: RequestInterstitialAd is logged once with empty keywords, refreshBannerAndLoadAd completes synchronously, and RefreshBanner is logged once with empty keywords. A finally block must reset _hasInitializedMobileMatchBuy to false, so the next test initializes again rather than inheriting a half-initialized manager.